The fake cloud clients store the result of each awaited `RunAsync` call in a local `rr` that is never read. This produces unused-variable warnings and clutters the fake clients. The cleanup should remove that noise and leave behavior unchanged.

In FakeLNTemplateRepositoryClient, the fallback branch of the action loop in EnumMembersAsync, GetLNTemplateAsync and GetRepositoryInfoAsync awaits `a.RunAsync(cancellationToken)` and assigns the result to `rr`. Nothing reads `rr` afterwards. The same pattern appears in FakeLoginClient, FakeInfoClient and FakeIEDCodeGenClient. In FakeIEDCodeGenClient's CompileAsync, the specialised branch also casts `a` to FakeIEDCodeGenClient_CompileAsync_ResultAction just to call `RunAsync`. I can simply await the call and drop the assignment. Awaiting still runs the action and still propagates its exceptions and cancellation, so nothing observable changes.

For the CompileAsync cast, I'll call `a.RunAsync` directly. The properties are set through the cast, and the call is probably virtual. I should confirm that the subclass overrides `RunAsync` rather than hiding it with `new`, or the behavior would shift. No tests need to change. An existing fake-client test that checks the actions still run is enough, plus a clean build without the warnings.